The logging code uses confusing local names. In the tagged-log forwarding path, one local variable is named exactly like its type, `OEventLogM`, and another is in PascalCase. Readers can mistake a variable for the type. Locals should get clear, conventional camelCase names with no change in behaviour.

In the tagged event log's LogEvent path, the base case casts _baseEventLog into a local named OEventLogM, the same as its type. It then calls OEventLogM.LogRawEvent(flattenedMessage, category). That reads like a static call on the class. The nested case stores the cast in NextTaggedLog, which breaks the camelCase used for locals. Nothing is wrong at runtime. The problem is readability, and it is part of a wider naming cleanup: elsewhere, SourceInComment becomes callerName and _zOEventLogM becomes _eventLog.

I only rename the locals, to baseLog and nextTaggedLog. I keep the casts and the forwarded arguments exactly as they are. The IsBaseLog check still decides which branch runs, and fullTags is still passed inward. There is no behaviour for a test to pin down beyond existing tests still passing. The build should compile cleanly and log output should be identical.